Two bugs in stage handling. When the broken-clock item wears off after a stage is already won, it pulls the game out of GameOver back into the player's turn. After a continue, a second loss grants the first loss's experience again. Each loss should grant its score exactly once, and a finished stage should stay finished.

When the broken clock expires, the handler stops the clock effect and then always calls ChangeToMyTurn(EItemType.BrokenClock). If the clock runs out while the stage is already GameOver, during an attack, or on the monster turn, that forcibly flips the status to the player's turn. I'll only switch turns when the status is ZalronixTurn. Otherwise I'll leave the state alone and just call mGameUi.ReloadItemCount() so the item display updates. A test should use the clock, kill every monster, shoot to win, and check that GameOver still holds after the clock expires.

The experience bug is in the routine that hands out experience and returns is3Leveled. It never clears what it has accumulated. So after a continue, the next loss pays out the earlier amount again. Calling InitExp() once the experience is distributed fixes that. A test should take a turn, lose, continue, and lose again. Experience should rise by exactly GetStageScore() on that second loss.